Every test that runs in the construction lab world repeats the same two steps by hand. First it writes the empty ISOLATED-COPY.txt marker into the B04Prototype config folder. Then it starts the game with the lab's world name and its prototype flag. Restarts repeat the start, and the steps have already drifted, since some restarts do not write the marker again. I want one shared way to start the lab, so the marker and arguments cannot fall out of step between tests.

In LodgeTests, the lab start is a private static Lab array of arguments ("--world", "RPGTestB04Construction", "-rb-b04-prototype"). The test first writes the marker file through game.Config, then calls game.Start(Lab). After the interrupted build it restarts with game.Start(Lab) alone and trusts that the marker from the first start is still in place. Other test classes copy the same lines, each in its own form: an array field, a local, or a private Start helper. The marker only says the world is an isolated copy. A test that forgets it, or a future test that copies the wrong variant, would run against the lab without that marker.

The obvious fix is a StartLab method on TestGame that writes the marker and then starts with the lab arguments. I prefer that over another shared argument array, because an array alone would still leave each test to write the marker. Writing the empty file again on a restart does no harm, since it lands on the same folder. So the restart also goes through StartLab, and the Lab field can go. The other lab tests switch the same way, and the lodge test should still pin down that a piece cut off mid-build is found standing again after the restart.